Clock initialization and communication have several correctness problems. An employee whose CLOCKINITLIST contains "10" or "21" is also loaded onto clock "1", because list entries are matched by substring. On 4500 clocks, an employee name containing characters such as "&" or "<" produces a malformed XML record. The global message packet is stamped with whatever appId the previous clock left behind, not the current clock's type. When a 4500 clock cannot be reached, a time value from an earlier clock can carry over. Each clock should get exactly its own employees, valid packets and its own results.

Three places decide whether an employee belongs on the clock being initialized: the 480 employee load, the fingerprint load, and the 4500 XML employee load. All three use `CLOCKINITLIST.Contains(CLOCKINITID)`. The existing comments already admit that an id of "1" matches lists containing "10" or "21". As a result, employees end up on clocks they were never assigned to. Each such check needs to treat the id as a whole entry in the list.

I plan one small private helper, `InitListHasId`, that all three call sites share, so the rule cannot drift between them. It uses a regex where the trimmed, escaped id must be bounded on each side by either a string edge or a character outside `[0-9A-Za-z]`. This works whatever separator the lists use, whether commas, spaces or semicolons, without my having to commit to one. Splitting on a fixed delimiter would be tidier, but I would have to be certain about the list format. There are some edge cases. "A1" does not match "1", because letters count as part of an entry. A hyphen or underscore counts as a separator, so "1-2" would match both "1" and "2". I should check that real lists never use such ids. An empty or blank CLOCKINITID would produce a pattern that can match lists with adjacent separators. That case probably cannot happen, but it needs a look. The 4500 branch also accepts any list containing "ALL", case-insensitively. That check keeps its current form.

In the 4500 XML loader, `EDIT_NAME` is concatenated straight into a `name="..."` attribute. A name with an ampersand, quote or angle bracket breaks the whole document, and every record batched with it is lost. Wrapping the value in `System.Security.SecurityElement.Escape` covers the five XML special characters without needing a new dependency. The 480 "///11#" records are not XML, so they stay as they are. Other values spliced into XML, such as the global message text, probably deserve the same review separately.

Today the global message packet uses `appId` from whatever value the previous clock left. The comment says this is because `appId` is only assigned later, in the 4500 branch. That means the first clock in a run, or a clock that follows one of a different type, can get the wrong appId. Rather than moving the assignment and risking changes to the 4500 flow, I derive the value inline from `rdrDb["TYPE"]` with the same rule: "ADP" when the type contains ADP, otherwise "KR". I need to confirm that this matches how the 4500 branch sets it.

In the 4500 ComCheck failure path, where the result contains "nable to connect to the remote server" or "he operation has timed out", `strRslt` becomes "Clock Communication Failure" but `strTime` is not cleared. Whatever it held from an earlier clock is probably what gets recorded or displayed later for this clock. Resetting it to an empty string on failure removes that stale value. I still need to check how downstream code handles an empty time.

Tests should cover the following. An id of "1" matches "1", "1,2" and " 2 ,1 " but not "10", "21" or "A1". The "ALL" case still passes. A name such as `Smith & "Jones" <Jr>` yields well-formed XML. The global message appId follows the current clock's TYPE regardless of clock order. A connection failure leaves `strTime` empty.